The data-access lookups compare the unit and the anchor group against names that no longer resolve, like Unit.Metric and the LookupTables/GetAnchorGroup helper. The data-access project should build again. The Kc column choice and the adhesive-only branch must keep behaving as they did.

This method picks the metric or non-metric Kc columns by comparing the unit argument with (int)Unit.Metric. It only runs its query when anchorGroupId matches GetAnchorGroup(LookupTables.AnchorGroup.Adhesive). Both of those names have moved or gone. Sibling lookup files are switching to Shared.Globals.Unit.Metric, and LoadLookupValues is getting a private AnchorGroup enum whose IDs follow the catalogue numbering. That numbering has 2 as the adhesive (sleeve-type) group. So I compare against Shared.Globals.Unit.Metric and (int)AnchorGroup.SleeveType. I drop the GetAnchorGroup call in favour of the plain enum cast, as the mechanical-anchor lookup does with AnchorGroup.Anchor. I also add the BusinessObject using, which the sibling files bring in too.

I still need to confirm that Globals.Unit.Metric has the same integer the callers pass as unit. If it doesn't, every caller quietly falls through to the non-metric columns, since any value other than Metric does. A test against the shipped database should pin this down. Group ID 2 should return rows, with the KcUncracked and KcCracked alias columns filled. Any other group should still throw NotImplementedException.